Starting a new game resets only the missions: achievement progress and finished state carry over, though a fresh game should start everything from zero. When one check finishes the goal number of missions and every mission at once, the "all missions finished" notice waits for a later check instead of firing right away. Neither reached flag is saved when it is set. The missions page gauge also needs the count of finished missions, which nothing offers today.

Today resetAll loops over missions only, so achievements keep their advancement, advParam1 and finished flag across a new game. I will loop over all instead, which probably holds both missions and achievements, and update the summary to match. In checkGoal the finished count is computed inline. The method returns early while the count is below currentGoal. It then chains the two stats flags with an else-if. So on the check where finishedMissions becomes true, finishedAllMissions cannot also be set, even if every mission is already done. That event fires on the next verifyMissions at the earliest. Neither flag is saved at the moment it is set, so a quit before the next save probably loses it.

I will pull the count out into a public static getter so the gauge and checkGoal share one definition. I will split the branch into two independent ifs, call StatsCentral.save() right after each flag flips, and compare against missions.Count with equality. The caller events keep their names, and each flag still guards its event so it fires only once. I will also expand the trigger summary to say that "update" comes every Play frame and that achievements still advance while progressLocked. Tests should pin down three things: resetAll zeroes achievements as well as missions, both events fire in the same check when the goal and the total are reached together, and neither event fires a second time.